The mission progress code clamps values to the largest int before storing them, but it writes that limit as a bare hex literal in several places. Readers have to decode the number to see that it means the int maximum. The clamps should state the limit plainly, with the stored results unchanged, so the intent is obvious and consistent.

In MissionManager, three places compute a running value in temptarget: the COLLECT_COINS case reads PlayerPrefsManager.Gold, one branch keeps the larger of the stored value and a new one, and another adds value to the stored total. Each one caps temptarget at 0x7fffffff before casting to int and calling PlayerPrefsManager.SetMissionValue. The comment already says the clamp exists "because the stored value is an int," yet the literal hides that. I could add a named constant of my own, but int.MaxValue already says exactly this and is the type the cast targets, so I'll use it directly rather than add another name.

The comparison stays strictly greater-than and the assigned value is identical, so the behaviour doesn't change. What I still need to check is the declared type of temptarget: it is probably a long or similar, since otherwise the clamp could never fire. Also, in the additive branch the sum may already have overflowed before the check if the type is narrow. A test should pin down that a value above the int maximum is stored as the int maximum and that a value at the maximum is stored unchanged. Other files may hold the same literal and should be searched.